The UserRole record control uses enum member names that the framework no longer recognises, so the file does not compile against the current library. Its equality filters on RoleID, UserId0 and the UserRole key lookup use an old name for the equals comparison. Its type-ahead code, in the branch that centres the match in the displayed window, uses an old name for the word-trimming direction. Other record controls across the project are being moved to the current names. This one needs the same treatment so the project builds again and its lookups and type-ahead text behave as before.

This control builds three equality filters. Two are ColumnValueFilter instances: one keyed on RoleTable.RoleID, one on UserTable.UserId0. The third is the wc.iAND call that loads a UserRole record by UserRoleTable.UserId0, either from an XML key or from a plain query-string value. All three pass BaseFilter.ComparisonOperator.EQUALS. In the type-ahead path there is a branch whose comment says the window is centred on the match, starting half a column before it. That branch calls StringUtils.GetSubstringWithWholeWords with StringUtils.Direction.Centered.

The sibling controls show the library's current vocabulary. Equality is ComparisonOperator.EqualsTo. The directions are Forward, Backward and Both. The other files spelled these several ways: EQUALS, EQUAL_TO, RightToLeft, LeftToRight, Right, Left, Center, Middle. Those spellings are all being moved onto the same set of names. I'm taking that set as the target here too.

The fix is a rename, not a change in behaviour. Every EQUALS becomes EqualsTo. Centered becomes Both, because that branch widens outward on both sides of a window that is already centred. The Center and Middle cases elsewhere map to Both for the same reason. I won't add aliases or a compatibility shim, since the enums are framework types. I also leave the arguments alone: the index - requiredIndex start, the columnLength span, the column references and the key values stay exactly as they are.

Other old names may still exist in other generated controls. A project-wide search for the removed member names would catch them, and a build is the first check. After that, a test should cover three things. Opening a UserRole record from an XML key and from a plain ID should load the same row. The role and user dropdown lookups should still return the row whose ID matches. A type-ahead match deep inside a long string should still show a window of whole words around the match.